Tests that check what the game printed while some buttons were tapped all repeat the same three-step dance: take a mark, tap, then read the output since the mark. This is noisy and easy to get wrong. Capturing output should be a single call that accepts both button taps and script lines.

Right now Play has mark(), which returns the length of the output's string builder, and since(mark), which returns the output text from that point on. printed(lines) already wraps these two, but it only passes its lines to run(). A button tap is not a script line, so every test that taps "Quit", "Play Again", "Reverse" and so on has to fall back to mark/tap/since by hand. MenuTests does this with a mix of taps and "wait 0.1".

I want printed to cover both cases. For each line, if shows(line) is true it taps it, otherwise it runs it. That lets one call mix taps and commands in order. There is a risk: a script line that happens to match visible button text would be tapped and not run. Lines like "wait 0.1" are probably never button labels, so I accept that risk. Once no caller needs mark and since, I can fold them into printed and delete them. Then I change each caller in GameTests and MenuTests to use printed. The existing asserts stay as they are and pin the behaviour, including the ordered "loaded Classic\nloaded Main Menu\n$" match.